The main-screen test for the zone-unlock offer only checks that the "Two rooms are yours" popup appears after the menu loads. It never checks that the popup waits until the player can actually click. We want a test that pins this down, so the offer is not shown over a screen that is blocking input.

Right now the test starts the menu and confirms there is no BatchOffer. It also confirms zone2Unlock is false. Then it reloads Scenes.Menu, waits three frames, and expects the zone 2 and zone 3 unlock flags plus the popup text. It never covers the case where the menu comes up on ZoneSelectScreen with MenuSelect_Script.disableAllClicks set. The popup probably should hold off during a transition like that, and nothing pins this down today.

I'll set screenToLoad to Screens.ZoneSelectScreen and turn disableAllClicks on before loading the menu. After the three frames, I assert BatchOffer(Clone) is still absent. Then I clear disableAllClicks, run one more frame, and let the existing assertions check the unlock flags and the "Two rooms are yours" label. That makes sure the offer is deferred and not lost. If the code doesn't already defer the offer while clicks are disabled, that behaviour still needs checking and possibly adding. The extra frame after re-enabling is there so the offer can spawn before the checks run.